The warframe/pet upgrade menu shows the wrong data for two slots. When the fourth warframe has been leveled up, its level label shows the third warframe's level. The sixth warframe's level is taken from the fifth. Each slot should show and use its own level.

In the fourth-slot branch, which runs when MenuChange.instance.warLVUp4 is at least 1, LevelB[3].text is set from fig3. The code around it (warframeMoney4 from figmoney4, NoPetsEquip[3]) is all slot-4 data, so fig3 is probably a copy-paste slip from the third slot's block. In the sixth-slot setup, warLVUp6 is assigned from warLVUp5. The checks that follow, starting with warLVUp6 == 0, then branch on the fifth slot's state. The sixth warframe's "locked/level 0" state therefore follows whatever the fifth one is.

I'm pointing the label at fig4 and making warLVUp6 keep its own value. Self-assignment is harmless and matches the nearby warFrameUp_4 line. Dropping the line would also work, but keeping it matches the pattern of the other slot blocks. The other slots' blocks still need a look for the same copy-paste pattern. A test should show that a nonzero warLVUp4 puts fig4 in LevelB[3], and that warLVUp6 is unchanged by warLVUp5 when slot 6 is refreshed.